Test and assertion IDs for the bring-up procedures run through the extended bring-up path (COMMON.PROC.BU.6, 7, 8 and 11) are repeated as hand-typed string literals. Give each one a single shared definition, so logged IDs stay consistent and a typo cannot split results across two names.

Bring_Up_Procedures currently holds only private state such as _MsgLst, _bringUp_ForCfg and _bringUp_validation. The procedure names used by the extended bring-up code are probably typed inline wherever a test name or assertion ID is built. If one of those literals drifts, for example by a missing dot or a wrong number, results end up under a different name and nothing flags it. I want one public constant per procedure on this class: BU.6 for the captive-cable Sink UUT, BU.7 for the Consumer/Provider as Source UUT, BU.8 for the Provider/Consumer as Sink UUT, and BU.11 for the captive-cable Source UUT.

The constants hold only the base name. Assertion IDs append "#n", so callers should build those from the constant rather than storing each numbered variant. That keeps things simple as assertions are added. I still need to go through BUProcExt and its other callers and replace the literals with these names. A test should confirm that each constant equals its expected string and that an assertion ID formed from it, such as "COMMON.PROC.BU.7#1", matches the ID the procedure reports.